When a category's product list is opened while the phone is offline, it shows "Unable to load products". It stays that way after the connection comes back, and the user has to leave the page and open it again to see anything. Once the network returns, the shown page should reload whatever it failed to load, so that the products appear on their own.

Today, tapping a tile on a category page such as women opens the products list. If the phone has no connection, that list is left empty and the error text "Unable to load products" is shown. Nothing notices when connectivity returns, so the page stays broken. On the Android side I plan to have MainActivity register a BroadcastReceiver for ConnectivityManager.ConnectivityAction in code, not in the manifest, because Android 7 and later no longer deliver that broadcast to manifest-declared receivers. I also unregister it in OnDestroy. The receiver remembers the last connected state and calls App.CurrentApp.OnNetworkReconnected only on an offline-to-online transition. That way, repeated "still connected" broadcasts do not trigger reloads. The app side then has to tell the shown page to retry. That shared code still needs writing or checking.

For the test, I extend the existing women → Dresses flow. I set Android.Net.ConnectivityManager.PhoneConnected to false before the tap. I then assert that nothing is shown and that the root page's texts contain the unable-to-load message. I restore the connection in a finally block so that a failed assertion does not leave later tests offline. Finally I wait until the app settles and check the same three items as before. This pins down that reconnecting alone, with no navigation, brings the list back. The test double presumably has to raise the connectivity broadcast when PhoneConnected flips, and that needs a look.